The ARC core still leans on the shared utilities library's Client namespace (and in places ClusterUtilities) for its cluster helpers, and its command code reaches the failure handler through a Commands-qualified Utilities class. I want the built-in cluster's helpers and settings to live in the ARC core itself, so it builds without those namespaces while the database-migration and queue commands behave as they do today.

This command checks the database directory through a Communicator whose validator, GetDatabaseValidater, gets the service's reply. A false return or a transport failure stops the migration before any files are touched. It then sends each queue entry in queueManager.Database, and only a communication failure stops that loop. Both communicators name their failure handler as Commands.Utilities.OnCommandCommunicationFailure, while the host comes from an unqualified Utilities.GetHostName(). The using for Melmedex.Rsm.Utilities.Client is probably only there for things that are moving into the core.

I am moving the helper class so that Utilities is a type in Melmedex.Rsm.Arc.Core. Here, inside Melmedex.Rsm.Arc.Core.Commands, both calls can then use plain Utilities, and the Client using goes away. The catch is name lookup: from any namespace under Arc.Core, "Utilities" and "Locale" now find the core's members before the Melmedex.Rsm ones. Code that means the shared namespaces must spell them out as Rsm.Utilities.Communication or Rsm.Utilities.Locale, and a stale alias to Melmedex.Rsm.Utilities.Utilities has to go. The core also needs its own settings holder, with ports matching the MelmedexRSMCluster section of MisaLix.AppSettings.config. A clean build is the main check. A test should also confirm that a false validator reply still aborts the migration and that a transport failure still reaches OnCommandCommunicationFailure.